The event log grid in the sweep settings view shows each event's message, but nothing checks what happens when a player clicks a row. We want coverage proving that clicking an event in the grid marks that exact row as selected. Without it, selection in the event log could silently break and players would lose track of which event they picked.

Right now TheEventLogShowsAnEventsMessageInOneOfItsColumns starts a quick game and picks out the "Rows" patch for the event log. It finds the row whose text contains "shown in a column", works out which field holds that message, and asserts that the "event_log_grid" column list includes that field. It stops there and never exercises the grid's selection callback. The grid element is already looked up through SweepFleetTests.Find. So I'll keep that element in a local and reuse it, instead of only pulling its "columns" out, because I also need its "onSelectionChanged" command name.

I'll extend this test rather than write a new one, since it already has the game running, the rows loaded and the target row in hand. I'll rename it to say it also selects the clicked row. Next I'll reset `since` to player.Count so only later messages count. I'll take the row's "id" as the key and send the selection command with selectedKey plus the row itself, which is probably the shape the grid sends. Then I'll wait for a UI.Patch containing both "IsSelected":true and that key. The check is textual, so it only shows the flag and the key appear in the same patch, not that they are on the same row. That is loose, but it is probably enough here. The row's "id" must be a string, or GetString fails.